Many files in the UIPresentation user controls area have collected using directives for namespaces they no longer reference. Examples are the post-installed, presets, data-context-service, baseplate-and-anchors and anchor-fitment namespaces in one control. These leftovers add clutter and compiler or IDE warnings, and they suggest dependencies that aren't real. The wanted outcome is import lists that name only the namespaces each file actually uses, with no change in behaviour.

This file imports DALRONO.TORMEREX.BusinessLogic.BusinessLogic.PostInstalled, BusinessLogic.Presets, DataAccess.DataConextServices, BusinessLogic.BusinessLogic.PI.BaseplateandAnchors and UIPresentation.UserControls.AnchorFitmentUC. As far as I can tell none of their types are used in the body anymore. The directives probably stayed behind after earlier refactors. I'm dropping only those five and keeping everything the file still relies on: the RectangularSlab and CBP business objects, LocalizedTexts, UnitsNet, AssignOverStrengthByRegion, Shared.Helpers and Reports.CBP. The same cleanup goes into the sibling controls, view models and report files.

I prefer removing these by hand over a blanket IDE "remove unused usings" pass. Static imports, aliases such as the ListView alias, and types resolved only from XAML code-behind can fool that tooling. One edge case is an extension method or an ambiguously named type that happened to come from a removed namespace. I still need to check that the file compiles cleanly and that no overload resolution changes silently. No behaviour changes, so a test can only confirm that the solution builds without new errors and that the existing UI and report tests still pass.